In the header-parsing code for record periods, the pattern variable bound from the type check against IRecordPeriodListAccessor is called just `period`. Nearby there are period-kind and period-value locals, so the bare name is confusing. It should clearly read as the list accessor, with no change in behaviour.

Right now, when the request has the record-periods header and the current object implements IRecordPeriodListAccessor, the type pattern binds the object to a variable named `period`. Much later, after the header values are split and the kind and value are parsed, each RecordPeriodInfo is added through `period.RecordPeriodsList`. The loop body works with `periodKindString` and `periodValue`, so at the point of the Add call `period` reads like one parsed period rather than the object that owns the list. That is easy to misread.

I'll rename the pattern variable to `periodListAccessor` and update its single use at the Add call. It is scoped to the block enclosing this if statement, so nothing outside that block changes. I need to check that the new name doesn't clash with any local in the loop. Behaviour stays identical, so the existing tests for header parsing should pass unchanged. No new test is needed beyond confirming that parsed periods still land in RecordPeriodsList.